The test helper servers (MiniSmtpServer and MiniHttpServer) no longer build cleanly: the bare name `Task` in their startup and loop code is now ambiguous or resolves to the wrong type. They should keep compiling and running their background loops exactly as before.

Both servers start their work with `Task.Run`. MiniSmtpServer runs `AcceptLoop`, which accepts clients until `m_stop` is cancelled and hands each one to `Serve` on another `Task.Run`. MiniHttpServer runs `Loop` while `m_listener.IsListening`. Both methods are declared `async Task`. The trouble is probably that another type called `Task` is now reachable from this file, maybe through another change in the project. That makes the unqualified name ambiguous, or binds it to the wrong type, so the `Task.Run` calls and the async return types fail to compile.

I plan to write `System.Threading.Tasks.Task` in full at each use. A `using` alias for `Task` would also work, but spelling out the name at these few spots is clearer and cannot clash with whatever other `Task` shows up in scope. Nothing about how the servers behave should change. I still need to check the rest of the file, and any other helpers, for more bare uses of `Task`. The check is that the servers compile and the tests that depend on them still pass.